Subscripts with several comma-separated indices, such as a[i, j], come out of parsing with only the last index. The earlier ones are lost, so the generated code indexes wrongly. Every index should be kept, in source order, so that multi-dimensional subscripts translate correctly.

When the parser sees an expression followed by '[' and another expression, it builds an ExpressionArray. It then walks the index expressions, stepping over the commas between them. The loop stores each one in ex[0], so every index replaces the one before it and only the final expression survives. The comment already admits this. A single index works by accident. Any comma list shrinks to its last element, and the generator, which loops over m_Args and joins them with "][" or ", ", never sees the other indices.

The fix is a running counter, n, starting at 0, so that each index goes into the next slot. Pushing with an Add-style call would also work. I keep the indexed form because the surrounding code already writes through ex[...], and I assume ExpressionArray grows when it is assigned one past its end; that still needs a look. The loop's stopping rules, a null Expr or a missing ',', stay as they are. In the generator, the C# branch for an indexer (Real set) must join the indices with ", " rather than "][". Tests should parse a[i, j] and a[i, j, k] and check the argument count and order, and confirm that a[i] still yields one argument.